The microcode editor uses its size constants for the wrong things in several places. The opcode-address math and the Set Params button build the carry-flag weight from opcode size divided by instruction size. The 32-bit control-word label pads to the flags-group size. Other spots hardcode 256 and 8. Today these values happen to agree, so the output is correct only by coincidence. Any change to a size would quietly break addressing, the binary display or keyword matching. Each value should come from the quantity it actually stands for, and the current behaviour must stay exactly the same.

The microcode address is built from fixed-width fields. The comment's example, opcode 3 with ZF set, param 2 and step 5, gives 768 + 64 + 16 + 5 = 853. From that, OPCODE_SIZE is 256, a parameter slot (OPINSTRUCTION_SIZE) is 8, and a flags group is 32. Both the opAddr calculation and buttonSetParams_Click weight the CF bit by OPCODE_SIZE / OPINSTRUCTION_SIZE. That number is 32 only because 256 / 8 happens to equal the size of one flags group. A CF group is really four parameter slots of eight steps, which is FLAGS_GROUP_SIZE. The Set Params loop already uses FLAGS_GROUP_SIZE as its own span, starting at the address it computes. If the start offset and the loop span came from different expressions, a size change could make them disagree.

The display code has the opposite mistake. labelControlDw pads the binary string of controlDword to FLAGS_GROUP_SIZE characters. That is 32 here, but controlDword is a 32-bit value, so the width is a property of the data type and has nothing to do with flags. The hex label beside it already pads to a literal 8. I'll pad the binary label to a literal 32 so the two read consistently. Tying it to the flags group is misleading.

Elsewhere the literal 256 stands for the opcode count. The keyword-matching loop treats o == 255 as "last opcode tried, no match". The keyword initialiser fills 256 entries with "nop". These are counts of opcodes, not OPCODE_SIZE, which is the size in words of one opcode's block. Both happen to be 256, which is exactly the confusion I want to remove. I'll add an opcode-count constant, NUM_OPCODES, next to the other constants. The failure check becomes NUM_OPCODES - 1 and the initialiser loop runs to NUM_OPCODES. The keywords array and whatever sizes it probably ought to use the same constant, and I still need to check that. In the default-file builder, the stride of 8 is the step count of one parameter slot. Its comment calls it an "8-step group", so it becomes OPINSTRUCTION_SIZE. The writes at hexFile[i] and the next entry still assume steps 0 and 1 exist within each stride.

I could instead define the CF weight as its own named constant. But FLAGS_GROUP_SIZE already describes that span, and the loop already relies on it, so reusing it keeps a single source of truth. The EF and ZF weights of 128 and 64 stay literal. They are multiples of the flags group, and I'd rather not widen this change beyond the places where the wrong constant is used today.

None of this should change any output, so tests should pin down the current values. The comment's example must still produce opAddr 853, or 0x355 in the hex label. With CF set, the address must move by 32. Set Params must write the same four addresses with stride 8 across one flags group. The binary control-word label must always be 32 characters. The default hex file must still place its fixed words at every eighth index across FILE_SIZE. A line that matches no keyword must still be reported as a failure, and a match on the final opcode must still be accepted.